The test helper that creates throwaway tables takes each row as a hand-written fragment of SQL, such as "1, 'Tom & <Jerry>', '2024-03-05 14:07:09', 1.5, NULL, 'x'", and splices it into an INSERT. Every test must quote strings, spell dates in the server's text format and write NULL by hand, and any value with a quote in it breaks the statement. Tests should instead be able to give each row as plain typed values (ints, strings, DateTime, doubles, null) and have them stored exactly. Seed data then states what a test means rather than how the server parses it.

Today NewTable builds a uniquely named table with Rows, then loops over its string rows and sends "INSERT INTO `table` VALUES (" plus the raw row text through Rows again. That text is a SQL literal list. Each caller has to produce valid MariaDB syntax. Strings need single quotes. The datetime in TableRoundTripsThroughXml is a quoted text that the server must parse. The NULL for NOTE is a keyword, and a name with an apostrophe would end the literal early. The values a test checks later are therefore only as right as the hand-written SQL that seeded them.

I want the rows to arrive as typed values and go to the server as parameters. The signature changes to params object[][] someRows, so a call reads as new object[] { 1, "one" }. Each row gets placeholders @p0, @p1 and so on, matching its length, and each value is bound with AddWithValue. The server then receives an int, a string, a DateTime or a double as itself, with no formatting step in the test.

Rows only takes a SQL string and reads back rows, so it has no way to carry parameters. I could extend it, but it probably runs through the OleDb path used by the code under test. I would rather not make the seeding depend on how that provider handles parameters. A direct MySqlConnector connection with named parameters is simpler and predictable. It does need a package reference in the test project, which I still have to add. To avoid a second configuration value, I derive its connection string from the existing ConnectionString. I parse that with DbConnectionStringBuilder and copy Data Source, Port, Initial Catalog, User ID and Password into Server, Port, Database, User ID and Password. I put this in a small MySql helper that returns an open connection. One connection, disposed by a using block, serves all inserts of a table. CREATE TABLE still goes through Rows as before.

There are edge cases. The builder's indexer probably throws if a key such as Port is missing from the OleDb string, so the test connection string must name all five. That needs a look wherever ConnectionString is defined. A null in a row must become SQL NULL. I expect MySqlConnector to send a null parameter value as NULL, but the XML round-trip test, whose NOTE column is null, is what will confirm it. The DateTime goes out as a native value, so the seconds in 14:07:09 must survive. A row with fewer values than the table has columns now fails at the server, just as a short literal list did before.

Every caller has to move to the new shape. In this file that means DataModuleOpensThroughEachConstructorAndCloses, QueriesFillReadersDataSetsAndTables and TableRoundTripsThroughXml. In the other test file it means MySqlAdvancedQueriesRunWithTheirClauses and TableIOExportsAndSequencesRunOnMariaDb, where the LAST_UPDATE column gets null and the modified flag gets ints. Nothing else about those tests should change, since the values stored are the same.

No new test is needed for the helper itself. The existing tests already read their seed rows back and compare them. TableRoundTripsThroughXml should pin down the important cases. "Tom & <Jerry>" must come back verbatim. BORN must equal new DateTime(2024, 3, 5, 14, 7, 9). RATE must be 1.5 and NOTE must be null after the XML round trip. The query tests must still see IDs 1 and 2 with names "one" and "two" in order.